In the KML-loading method that walks placemarks and adds features to the data source, the two lists collected for unit testing are called `a1` and `a2`. The names do not say what they hold. Readers have to trace the code to learn that one holds lat/lon points and the other holds projected UTM points. They should be renamed so intent is clear, with no change in behaviour.

Right now the method makes two `List<Point>` locals, `a1` and `a2`, before the loop over `placemarks`. When `IsUnitTesting` is set, each placemark's `vectorArray` is turned into `Point(Latitude, Longitude)` and appended to `a1`, and the UTM `points` are appended to `a2`. Both lists end up in `TestingPointsLatLon` and `TestingPointsUTM` on the object that is returned. The names carry no meaning, and it is easy to swap them by mistake when assigning. I'm renaming them `pointsLatLon` and `pointsUtm` so they match the property names they feed.

Both lists are locals, so the rename stays inside this method and touches only the declarations, the two `AddRange` calls and the two initializer assignments. Nothing outside the method refers to them. Behaviour does not change: outside tests the lists still go unused, and `null` is still assigned. I'll leave the `Latitude, Longitude` ordering in the `Point` construction as it is. Existing tests that check the testing point properties should pass unchanged.